In the AGV path system, two operations still throw NotImplementedException. "Run to decide point" should send every AGV along the path and stop it at the chosen decision point. Moving the mouse over the viewport should drag the last AGV to the nearest point on the path. Until both work, users can neither run AGVs to a point nor place them interactively.

Right now Run_To_Decide and Viewport_MouseMove in this AGV path class only throw. The AGV class is getting a _GoalDistance field, meaning the distance along the path where a run ends, with -1 for none, plus its own timer. So Run_To_Decide can look up the Agv_Dec_PtBr by index in _DecidePointsList. It converts that point's segment and curve t into a path distance with DistanceAt, sets that as each AGV's goal, and calls agv.Run(). I am not keeping a separate per-path timer because stepping now belongs to AGV. An index outside _DecidePointsList will still throw. Whether Run honours _GoalDistance needs a look in AGV.

For the mouse, I return early when there are no AGVs or curves, or when ScreenToPlane misses the XY plane. The mouse point is in world space while the curves are local to _br. I invert _br's transformation before calling FindClosest_Segment_T through the ERView cast, which writes straight into the AGV's segment id and t. Then I reposition its block and invalidate. A test should check that the AGV lands on the nearest segment under a non-identity _br transform.